Three card and file readers each carry their own near-identical private helper that replaces characters invalid in file names when the .ddd output name is built from firm and holder names. They should share one implementation, so that every reader produces names the same way and future fixes land in one place.

Today this reader builds sDDDFile from sFirmName, sHolderSurName and sHolderFirstName through DddFileNamePart, which swaps every character from Path.GetInvalidFileNameChars() for '_' and passes null straight through. The other two readers do the same job with GetFileNamePart (a StringBuilder loop that turns null into "") and ToDDDFileNamePart (a char-array loop that returns null). Apart from what they return for null, the differences are only in style. Because C# string concatenation treats null as empty, all three end up with the same file name today. Keeping three copies invites drift, so I want each reader to call one shared ToFileNamePart and delete the private helpers.

I still need to make sure ToFileNamePart is reachable from all three classes. It must handle null without throwing, and returning "" is the clearest choice. A test should check that a name containing characters such as ':' or '/' comes out with '_' in their place, that a null holder name gives an empty segment between the underscores, and that the name keeps the WC_ or C_ prefix and the yyyy-MM-dd_HH-mm-ss timestamp as before.